The shared utility library's namespace is moving from com.beltelor.TLPLib to com.beltelor.LORVARELLib. This weapon button component still imports the old namespace, so it no longer compiles against the renamed library. Its references need to point at the new namespace so the project builds again.

WeaponButtonWithText pulls in Components, Data, Debugging, Functional, Reactive and validations from com.beltelor.TLPLib. It also uses a static import of IListExts from the Extensions namespace. Once the library namespace is renamed, every one of those usings fails to resolve and the class stops compiling. The same break hits the other game code that depends on the library, such as the mini-game screens, the SolvoNor level-up module and the play UI. So this is one step in a project-wide rename, not a local fix. I'm updating the using directives directly and not adding a namespace alias, because an alias would keep the old name alive and hide the rename.

Edge cases are the static imports and any fully qualified names. Elsewhere, for example, an IObserver field and a MaybeC alias spell out the namespace in full. They have to change too, or they stop compiling. This file's body probably has none, but I'll grep to be sure. The real test is that the whole project compiles with no remaining TLPLib references. The behaviour of the component itself stays unchanged.